A licence file whose matching entry is not the first one is wrongly reported as changed (SignatureChanged) and rejected, even though a valid entry is present further down. This should be fixed so every entry is checked in turn, for both plain and leased (version 2) layouts. The library also no longer builds after related changes: RenewOrRelease's Lock parameter and the session-start calls in Do need to compile again without changing what they do.

The entry check walks the file's fields by position with idx. When an entry matches, the code handles it and sets found. When an entry does not match, idx is not moved on, so the next pass probably reads the wrong fields. After that nothing can match, and Status ends as SignatureChanged. The fix is to skip a non-matching entry by its own width: 5 fields when version is at least 2 and Flags has EFlags.Leased, otherwise 2. I want to confirm that these widths agree with what the matching branch consumes and with the loop bound, so a short trailing entry cannot index past the end. A test should use a file with two or more entries, matching one last, in both the leased and plain layouts, and expect OK. Another with no match should still give SignatureChanged.

The build breaks for two reasons. Inside namespace Locking, the bare name Lock in RenewOrRelease now probably resolves to the wrong type or is ambiguous. Writing Locking.API.Lock makes the intent explicit. Do's msgs parameter also seems to have no default now, so the two session-start calls, the on-demand start and the single retry after InvalidSession or SessionExpired, pass an empty collection. I'd still check that passing [] behaves the same as the old call path for BeginSession.